The generated serializers for Unity's uint2x2 reach the uint2x2 codec through a namespace whose name is an opaque, unreadable string. That makes the generated code hard to read, review and diff, and anyone stepping through a serializer cannot tell from the call site what the codec belongs to. I want every call to the uint2x2 codec to go through a plain, descriptive namespace, in the single-field table serializers and in the root and vector serializers alike. The serialized bytes and parsing behaviour must stay exactly the same. Only the naming of the codec's home changes.

In the SingleUInt2x2Serializers code, the table writer reserves 16 bytes inline for the matrix. It then calls UInt2x2Codec.Serialize, fully qualified under global::FlatSharp.Compiler.Generated plus a long opaque namespace segment beginning N9908CF03. The three readers call UInt2x2Codec.Parse through the same path, using the field offset plus the table offset and the remaining depth. The root serializers use the same qualified path for writing arrays, lists and spans and for their indexed and offset-based readers. The odd segment adds nothing a reader can use. I want it to become a descriptive name, UInt2x2Codecs, under the same generated root.

I'll keep the fully qualified global:: form instead of adding a using directive or an alias in each file. These generated files already qualify everything with global::, so the call sites stay unambiguous, and only the namespace segment changes. The codec class has to be declared in the new namespace. It stays internal and static, with GetMaxSize, Serialize and Parse keeping their signatures, so the call sites only change their path. Because every reference is fully qualified, any site I miss fails to compile rather than misbehaving. I still need to search the project for remaining uses of the old segment, including the parts of the root serializers I haven't gone through. I also need to check whether a declaration under the old name still exists and would collide or become dead.

Behaviour must not move. The 16-byte inline slot, the 16-byte vector stride, the vtable entry written with WriteUShort, and the codec's little-endian and size assertions all stay as they are. A test should round-trip a uint2x2 through a table field and through a vector and compare the bytes against the current output. It should also parse back a known buffer, so that the rename is pinned as purely cosmetic.